When the record grid runs on Mono, the kanban quantity that should appear in the third column of each row is lost or lands in the wrong place, both when rows are filled in place and when the next page loads. Each row should show its key in column 2 next to the "選択" and "修正" buttons, as it already does on .NET, so users can see and select records correctly.

Both row-filling paths in RecordGridView, the else branch that writes row i2 and the paging loop that writes into slot, assign kanbanQty to column 2 first. Only then do they swap cells 0 and 1 for new DataGridViewButtonCell instances and set their "選択" and "修正" captions. On .NET, assigning Rows[x].Cells[n] replaces the cell in place. Mono appears to insert the new cell instead of replacing it, so the cells after it shift and the key written earlier no longer sits at index 2. In the paging path the value still feeds lastKey, so the paging bound should be unaffected, but what the grid displays is wrong.

The smallest fix is to write column 2 only after both button cells are in place, in both paths, and to leave a short comment in the paging path saying why the order matters. I could instead rebuild rows with button columns defined up front, but that is a broader change. Writes to column 3 and later already come after the swaps. Those columns may still be affected if Mono really inserts, and that needs checking. A test on Mono should confirm that column 2 holds kanbanQty and that the button captions stay in columns 0 and 1.